The card table level is built from code at runtime. Its root objects and the player are destroyed whenever a scene loads, so the player, its card set and the table's top-level nodes do not survive into the next scene. They should persist across scene loads so that play state carries over.

Right now `Root<T>` creates a parentless node through `Node(a_name, null)` and simply adds the requested component. The player comes from `Prefab<Player>("Player")` and gets its `InitialCardSet` child and a `PlayerLevelSettings` component. Nothing marks any of these as surviving a scene change, so Unity tears them down on every load.

I want to attach the `DontDestroyOnLoad` component, which probably calls Unity's `DontDestroyOnLoad` on its own object in `Awake`, and that component still needs a look. In `Root<T>` I keep the created GameObject in a local, add the component, then add `T`. Only root objects can be kept this way, so children made with `Child<T>` ride along with their root and need nothing. The player needs it separately because it is instantiated through `Prefab` rather than `Root`, and it should probably have no parent here. That needs checking, since the call does not work on non-root objects. A test should load a second scene and assert that the roots and the player, with its `InitialCardSet` cards, still exist. It should also confirm that rebuilding the level does not leave duplicate persistent objects.